The execution-type and market-type values in the algo line model ("Aggressive", "Passive", "Normal") are typed as bare strings in several places: the field initialisers, the parent reset, and the code that converts between the type string and the variant index. Other parts of the plugin repeat the same kind of tokens and setting keys. A typo in any copy would quietly break the round trip or make a new line disagree with a reset line. These values should come from one shared definition, with no change in behaviour.

Today `SetExeType` maps variant 0 to "Aggressive", 1 to "Passive" and anything else to "Normal". `GetExeType` maps back by comparing `selectedExeType` against the same literals and falls back to 2. The reset path and the field initialisers for `_selectedExeType` and `_selectedMktType` also hard-code "Normal", and the comment requires them to agree. The risk is that these copies drift apart, because nothing ties them together. I will move the words into `AlgoConstant`, where the plugin already keeps shared values. The market type's "Normal" and the execution type's "Normal" mean different things, so I will give each its own constant even if the text is the same today. Changing one later then won't change the other. The constants must keep exactly the current text, because `GetExeType` compares strings and the values may also be shown or saved elsewhere. That still needs a look. I am leaving the "NSE" exchange literal alone in this pass.

In the same sweep, the settings key `APLUG_PERC_ON_TOTQTY` and the pipe-delimited field-type tokens in the data-line parser move to constants too. The order in which those tokens are tested must stay the same. A test should check the round trip through `SetExeType` and `GetExeType` for 0, 1, 2 and an out-of-range variant (which should give 2). It should also check that the execution type and market type after `Reset(true)` match a newly built line.